Camera control with a single mouse button or finger is broken. Panning with the left mouse button or one finger never moves the camera. Rotating that way never happens either. When a rotate axis is inverted, or when panning in non-2D mode, the movement follows the wrong touch point. Turning on cursor locking for mouse-move rotation also leaves the cursor free instead of locking it. These should all behave as their settings describe: one-finger or LMB drag pans or rotates, and a locked cursor is actually locked.

In the Pan_By_LMB_or_Finger block, the outer check requires !H_input.Moving[1], but the inner check then requires H_input.Moving[1]. The two cannot both be true, so the pan body is dead code. Rot_By_LMB_or_Finger has the same kind of contradiction: it asks for H_input.Moving[0] && !H_input.Moving[0]. The intent in both places is clearly "the first pointer is moving and the second is not", so the inner pan test should be Moving[0] and the rotate guard should end in !Moving[1]. That keeps these single-pointer paths apart from whatever two-finger handling uses index 1.

Once those paths run, the deltas have to come from the same pointer. The non-2D PaningX sum reads Frame_delta[1].x while every other term reads index 0. The inverted branches for Rot_X and Rot_Z also read Frame_delta[1]. With only one pointer active, index 1 is probably stale or zero, so I switch these to Frame_delta[0]. I leave the Pan_2D branch and the non-inverted rotation branches alone, though they probably already use index 0 and are worth a quick check. The cursor fix is a plain inversion: when Rot_By_MouseMove_lock_cursor is set, the code checks for and assigns CursorLockMode.None, which means it never locks. It should check for and assign CursorLockMode.Locked.

For testing, I want three checks. A one-pointer drag should change PaningX/PaningZ, or Rot_X/Rot_Z, using only Frame_delta[0]. A two-pointer gesture should trigger neither single-pointer path. With the lock option on, Cursor.lockState should end up Locked.